The rival-pacing script that ranks racers and sets rival speeds is hard to read. It uses a bare `x` for the level-based speed, a method named `plaepos` for the delayed lookup of the player's object, and a swap variable called `tempName` that actually holds a float position. Anyone tuning difficulty has to reverse-engineer what each piece means. I want the names to say what they do, matching the cleanup going on in neighbouring scripts. Nothing about ranking, speeds or timing should change.

The script picks a base rival speed in `Start` from `PlayerPrefs.GetInt("LevelSelected")`. Levels up to 2 give 10, up to 5 give 20, and anything higher gives 25. It stores this in a field called `x`. Every five seconds `SpeedChange` gives each rival that `OBstacle` has not flagged a speed of `x+10`, `x+20` or `x+30`, depending on whether its name is in the first, second or a later ranking slot. One second after start, `plaepos` replaces `players[0]` with the camera's `CmControl` target. The ranking loop swaps entries of `position` through a local named `tempName`. None of these names tells the reader anything, and `tempName` is actively misleading, because it holds a float position and not a name.

I am doing a pure rename: `x` becomes `baseSpeed`, `plaepos` becomes `FindPlayer`, and `tempName` becomes `tempPosition`. I considered folding the repeated +10/+20/+30 blocks into a loop or a helper, since the three rival branches are nearly identical. But that changes structure along with naming and makes the change harder to verify at a glance. The same goes for pulling the level thresholds into constants. For now I want a change where every line is obviously behaviour-preserving. The comment explaining the speed tiers needs its wording updated to `baseSpeed` so it still matches the code. Its worked example for level 4 (30, 40, 50) stays correct.

The real risk is the string-based `Invoke`. `Invoke("plaepos", 1)` is resolved by name at runtime, so the compiler will not catch a mismatch. If I rename the method and miss the string, the player slot silently never gets replaced. The ranking would then keep using the inspector value for `players[0]` for the whole race. The string and the method name have to change together. The same applies to `Invoke("SpeedChange", 5)`, which I leave untouched. The same pattern shows up in the other scripts I am cleaning up: `DisbalTex` becomes `Hide`, and `desot` becomes `HideMessage`. Each `Invoke` string there must change too. Before finishing, I still need to check whether anything else reaches these methods by name, such as `SendMessage`, animation events or inspector-wired callbacks. A rename would break those just as quietly.

`x`, `plaepos` and `tempName` are all private or local here, so the field and method renames should not affect other scripts through normal references. `CheckPosition.instance` and the static `OBstacle.enemy1..3` flags keep their names. Alongside this I am renaming `orginalspeed` in `BrakZone` and `enm` in `OBstacle` for consistency. The `OBstacle` comment about indices 0..2 has to follow the new array name.

A test should pin down behaviour, not names. For a level at or below 2, between 3 and 5, and 6 or above, rivals in first, second and later places should get base+10, base+20 and base+30, matching the current values. After one second, `players[0]` should be the camera's target object, which proves the renamed invoked method still fires. The ranking swap should still reorder positions correctly.